In the developer test panel, the two swipe knobs do nothing. They are created with default values that do not match the gameplay settings actually in use, apart from the speed knob, which gets a maximum of 50. Turning a knob neither changes the swipe threshold or follow speed nor updates the labels beside it. Developers tuning swipe feel need each knob to start at the current setting, stay within a sensible range (up to 1 for the threshold, 50 for speed), and apply its value live so that moves on the desk respond at once.

Right now the scene builder adds the threshold and speed knobs with UiAdd and sets only maxValue = 50 on the speed knob. Neither knob has a target, so moving it sends its value nowhere. The TestButtonsController's SwipeThreshold and SwipeSpeed setters, which according to the comment I'm writing also update the labels, are never called from the knobs. Neither knob's starting value comes from scene.GameplaySettings.

I'll add a small DebugKnob helper, matching the existing DebugButton. It creates the knob, sets maxValue, initialises value from GameplaySettings.SwipeThreshold or SwipeFollowSpeed, and attaches a Klak.Wiring.FloatOut as the knob's target, whose floatEvent calls the setter lambda. That is the same FloatOut-listener pattern the subtitle outputs now use for the cube noise, so the wiring stays consistent. Putting the knob in a helper keeps the two knobs from repeating five lines each. One point still needs a look: whether assigning value before target is set also sends the initial value through. The label test expects "Threshold: 0.05 Speed: 20" at startup, so I'll confirm the labels are filled either way.

On edge cases: turning the threshold knob past its range should clamp at 1, so setting it to 5 should show "Threshold: 1.00". The test pins this down. It also checks that at threshold 1 a 0.8 drag does not move a piece, and that after the knob is put back to 0.05 the same drag does move it. The headless host also gets a "turn <knob> <value>" command and prints the swipe labels, so the knobs can be driven by hand.